The ServiceModelEndpoint3000 performance-counter wrapper cannot bind to its instance. Both the lazy class-instance getter and the constructor that takes a scope and a "CIMV2:Class.Name=\"value\"" path build a WQL SELECT statement and hand it to ManagementObject as if it were an object path. ManagementObject expects a path, so the object never resolves to the endpoint. The wrapper should bind by relative object path, the same way the sibling WMI wrappers are being fixed.

Right now the getter passes "SELECT * FROM Win32_PerfRawData_ServiceModelEndpoint3000_ServiceModelEndpoint3000 WHERE ( Name = \"…\")" as the path argument to ManagementObject. The constructor cuts off everything up to and including "CIMV2:" and then splits the rest at the first dot into "SELECT * FROM Class WHERE Key=…". ManagementObject and ManagementPath read that text as an object path, not as a query, so the binding goes wrong. The path the caller supplies is already in the right relative form, Class.Name="value". So I will stop the rewrite at the Substring(colonLoc + 6) cut. For the getter I will build Win32_PerfRawData_ServiceModelEndpoint3000_ServiceModelEndpoint3000.Name="…" directly. It still targets local root\CIMV2 and still sits inside the existing null check. Another option would be to keep the SELECT and run it through a ManagementObjectSearcher, but that returns a collection rather than a single bound object, and the sibling wrappers are all moving to plain paths. I should also check the remaining wrappers that are not yet done.

Dropping the split also removes the ArgumentOutOfRangeException that a "CIMV2:" path without a dot used to raise. That text now goes to ManagementPath unchanged. The comments describing the WHERE form need to be updated to describe the path form. A test should check that the getter's Path.RelativePath equals the Class.Name="ep1" string, and that the constructor given "root\CIMV2:Class.Name=\"x\"" produces the relative path Class.Name="x".